When a media entry's fields are edited directly, the lists and trees that show it keep displaying stale values. Only the few properties that raise their own notification refresh. Views should be able to refresh the whole entry at once after such edits, so displays stay accurate.

Today the entry class raises property-change notifications only through its wrapped properties, such as selected, mname and playListManagerSelect, each passing its own name to OnPropertyChanged. Code that changes the entry's plain fields bypasses those setters, so bound views never learn of the change and keep showing old data. Adding a setter for every field, or firing notifications by name from each call site, would scatter the logic. Raising OnPropertyChanged with an empty name is the standard WPF signal that all properties changed, so one trigger property, justToUpdate, covers every binding in one go.

Its getter returns an empty string and it is XmlIgnore, so serialization is unaffected. The places that edit fields still need a look, and probably have to set this property afterwards. A test should confirm that setting it raises PropertyChanged with an empty property name.